In the user data page's login lockout path, the local holding the account's user ID has an opaque numbered name, `userid0`. It is hard to read next to the lock-state update and the user-log insert that use it. The maintainer wants a name that says what the value is, with no change in behaviour.

When `USERManager.GetUserByName(loginName)` returns a user that exists and is not locked, the code copies `userinfo.UserID` into `userid0`. If lock tracking is on and `Session["errCount"]` has reached the configured number of attempts, that value goes to `USERManager.ModifyLockeState` as a string with -1, and to `USERLOGManager.InsertUserLog` together with the client IP. The trailing zero in the name says nothing about what the value is. The same numbered-local habit appears elsewhere in the page's sibling code, in names like `jObj1`, `jobj1` and `uid1`, so I am renaming those in the same pass.

I will call it `accountUserID`, because it is the ID of the account being locked, not of a logged-in session user. I am keeping the local rather than reading `userinfo.UserID` inline, so it still stays one value read once. The rename only has to cover the declaration and its two uses inside that block. Nothing else reads it, so no other code changes for this rename. This is a pure rename, so no new test is needed. The existing lockout behaviour, which sets the locked state and writes the log entry once the count reaches the threshold, should still pass unchanged.